During game start, the home room manager and its TV/VHS manager are attached to the second scene root instead of the game manager's object. They belong with the other manager-level components, such as the music player, on the game manager object.

In GameStart, the setup code creates gm.homeRoomManager by adding a HomeRoomManager component to roots[1]. It then adds a TvVhsManager to that same root. Right after that, it adds the MusicPlayer to gmGo. roots[1] is also where UI pieces like the CdPicker panel are parented. This puts the home room logic on a scene/UI root, apart from the other managers. Anything that looks for these managers on the game manager object probably fails to find them. Their lifetime is also tied to roots[1] rather than gmGo.

The fix is to add both components to gmGo, matching the MusicPlayer. I'm keeping the tvVhsManager reference assignment as it is. I should still check whether other code uses GetComponent on roots[1] to find these managers. A test should assert that gmGo has the HomeRoomManager and TvVhsManager components and that roots[1] no longer does.